The building dialog can crash in two cases. In the "repair all" mode there is no building, yet player-data property changes still try to refresh building rows. An upgrade requirement can also point to a building type and level that the data has no entry for, and the requirement label then fails. The dialog should stay usable in both cases instead of throwing.

PlayerData_px_PropertyChanged is guarded only by _isDisposed. Once the dialog is past that guard, a change to the watched property refreshes rows that depend on bld_data. When the dialog is opened for RepairAll there is no building, so bld_data is null and the refresh probably dereferences it. The cleanest fix is to widen the existing guard to also require bld_data != null, rather than scattering null checks through the refresh code. I will update the comment to explain why RepairAll is skipped. Separately, the requirement label formats al_data.GetBuilding(unlockType, unlockLevel).Name. GetBuilding can apparently return null for some requirements, possibly when unlockType is -1. In that case the text is overwritten just below anyway, so a null-conditional Name that formats as an empty argument is enough there.

Other places that read bld_data or GetBuilding results in RepairAll mode still need a look. Tests should open the dialog in RepairAll mode and raise the watched property change, expecting no exception. They should also render a requirement whose building lookup returns null, expecting the label to be set without throwing.